The dialog for attaching remark letters to project kits no longer builds against the reworked kit status type. It compares kit statuses through casts of old constants (ROUTE, CREATED, SENT), and the status enum now has named members instead. It also carries imports it does not use. A second problem is that kits created in the project while the dialog is open never appear in its list, so the user has to close and reopen it. The dialog should build, offer the same kind of kits under the new status names, and pick up newly added kits as they arrive.

Today the constructor fills KitsCollection from Model.Kits. It takes only non-empty kits whose KitStat.Uid equals (KitStatus.UID)KitStatus.ROUTE or (KitStatus.UID)KitStatus.CREATED. The collection-changed handler that adds new kits compares against (KitStatus.UID)KitStatus.SENT. Those constants are gone now that KitStatus.UID has named members, and the other classes in this area already compare against KitStatus.UID members directly. I map ROUTE to InternalConfirmation, CREATED to InDesigning and SENT to IssuedToCustomer, and compare the enum values without casts.

The missing kits have a simple cause. A handler, KitsList_CollectionChanged, already adds a ProjectControlKitEx for a new non-empty kit that is not IssuedToCustomer and seeds an entry in KitIdSelectedLettersId. Nothing subscribes it to Model.Kits, though; the constructor only hooks Model.RemarkLetters.CollectionChanged. I subscribe it right next to the remark-letters subscription instead of rebuilding the whole list on a refresh. A rebuild would throw away the per-kit IsSelected state and the letter selections the user has already made. The comment says the remark-letters handler is removed in Dispose. I still need to check Dispose and add the matching unsubscribe for Model.Kits there. Otherwise the long-lived model keeps the dialog view model alive and keeps feeding a dead dialog.

One edge case needs a look. The constructor admits only InternalConfirmation and InDesigning, while the handler admits any non-empty kit that is not IssuedToCustomer. So with the handler now live, a kit that arrives in some other status gets listed when the same kit would not be listed on open. I want to confirm which statuses a newly created kit can have, and whether the two filters should agree. The handler also reads only e.NewItems[0], so a batch add would bring in just the first kit.

I also drop the usings for the settings, kit, remark, services, interfaces and ServiceClasses namespaces, which nothing in this file references. A test should pin down three things. Only kits in the two offered statuses appear when the dialog opens. A kit added to Model.Kits afterwards shows up and gets a KitIdSelectedLettersId entry, while an empty or IssuedToCustomer kit does not. After Dispose, adding a kit no longer touches the dialog.